The sale repository contract no longer matches what the point-of-sale screens need. It is built around a checkout-and-void workflow with UTC windows, a revenue sum and a desk line summary. It offers no way to park and list held tickets, or to check open quantity for a product while an order is being edited. It also cannot list a product's or a customer's ticket history, find the last paid ticket for a tax correction, run a free-text ticket lookup, or search receipts within a date window. I want a contract that exposes those reads, plus plain saving and updating of orders, with sensible default result caps.

Right now ISaleRepository describes a workflow more than a store. CheckoutAsync turns a SaleDraft into a SaleOrder and takes an adminApprover. VoidAsync takes a reason and an approver. RecentAsync reads a UTC window capped at 50 by default. RevenueSumAsync sums over a UTC window with an optional employee filter. LineSummaryDeskAsync builds per-order line counts and names, and LoadDeskAsync takes local today and weekStart dates. Every member carries a CancellationToken. GetByIdAsync, GetByNumberAsync and the desk snapshot are the only plain lookups.

The screens being built need many more reads than that. Held tickets are parked sales and have to be listed. Stock checks while editing an order need the open quantity for a product, and that order must not be counted against itself. Product and customer history need ticket lists. A tax fix needs an anchor: the most recent tax-charged PAID ticket that hasn't been corrected. Free-text lookup and receipt search need their own queries. Reports want a range read that is kept apart from the general one. None of these fit the checkout-shaped interface.

I'm reshaping the contract into a persistence-oriented one. AddAsync and UpdateAsync take a whole SaleOrder, and the rest are focused queries. One option would be to keep CheckoutAsync and VoidAsync and bolt the new reads on beside them. That would leave approval and void rules inside data access, though, next to plain storage. Keeping the repository to storage and reads is simpler. The checkout and void decisions probably belong in a service layer, which I still need to look at. I'm also dropping the CancellationToken parameters to keep the signatures short. That is a real trade-off, and callers that pass tokens today will have to stop. The old contract text lives on in a separate new file, so anything that still relies on that shape has a reference.

Each list except the two range reads gets a default cap, and most of them state it in their doc comment. GetRecentAsync defaults to 50, GetHeldAsync to 40, GetProductHistoryAsync to 400, GetForCustomerAsync to 80, LookupTicketsAsync to 24 and SearchReceiptsAsync to 80. GetByNumberAsync returns null when no ticket has that number. SumOpenQuantityAsync accepts exceptOrderId so the order being edited is left out. GetProductHistoryAsync takes an optional productName. SearchReceiptsAsync uses a half-open window, so a single day is that midnight through the next midnight. The old summary said range queries use UTC. GetRangeAsync and GetReportRangeAsync now just take from and to, so I need to confirm which time basis the implementation and callers assume. LoadDeskAsync keeps today and weekStart coming from the caller, so the repository doesn't read the clock for the desk view.

The concrete repository has to implement every new member and drop the old ones. Callers of CheckoutAsync, VoidAsync, RecentAsync, RevenueSumAsync and LineSummaryDeskAsync have to move to the new members or to service code. Any test doubles of ISaleRepository need updating too. The rename of the number parameter to orderNumber will break named-argument calls, and the rename of RecentAsync to GetRecentAsync will break every call.

Tests should pin down the following:
- Each default cap truncates at exactly the documented count.
- SearchReceiptsAsync excludes a ticket stamped exactly at toExclusive and includes one at from.
- SumOpenQuantityAsync leaves out exceptOrderId's quantity but counts others.
- GetLastPaidAsync skips corrected and untaxed tickets and picks the latest qualifying one.
- GetByNumberAsync returns null for an unknown number.
- LoadDeskAsync uses the passed dates rather than the current time.